The update service today accepts a plain HTTP address as an update feed, and an administrator-configured feed should be HTTPS only. There is a second problem: when the feed lists a release that is not newer than the running version, it can still be offered as an update, prompting a same-version reinstall or a downgrade. Only HTTPS feeds should count as valid, and only releases newer than the installed version should be offered.

Right now IsFeedUrl returns true for any absolute URI whose scheme is https or http. The constructor then sends anything that is not a GitHub URL to SimpleWebSource. An http feed therefore gets accepted and used, while the doc comment and the inline comment talk about a "private HTTP" source. I'll make IsFeedUrl require Uri.UriSchemeHttps only and reword both comments so they describe an HTTPS feed served through the plain web source. Any caller that validates an administrator's entry with IsFeedUrl probably rejects http automatically after that. The place where that rejection reaches the user still needs a look, so it isn't a silent no-op.

In the loop that picks the best release, a candidate is dropped today only when info is null or its version string matches skipVersion. Nothing compares it to the installed version, so an equal or older TargetFullRelease can become best. I'll also skip any candidate whose version is less than or equal to mgr.CurrentVersion, checked before the skip-version comparison, and leave the greater-than selection of best as it is.

Tests should pin down a few things. IsFeedUrl rejects http and accepts https, and ignores surrounding whitespace. A feed whose newest entry equals the current version yields no update. An older entry is ignored even when it differs from skipVersion.